The page tools reached from the main window and a page tab have almost no test coverage: print and print preview, whole-page and region screenshots, opening a local HTML file, saving the page as HTML, translating, the security and cookie viewer, and the donate window shown on close. Most of these open modal dialogs, which block a test that simply clicks the button. The existing file-dialog helper also finds the wrong file-name box. Each tool should be exercised end to end, and each dialog answered, so that regressions such as a handler that fails when its window closes get caught.

Most of these tools open a modal window: the print dialog, a Save As dialog, the open-document form, or the secure-web list. When a test calls PerformClick on the button that opens one, the call does not return until that window closes. The test therefore cannot fill in or dismiss the dialog after the click. Whatever answers it has to be already running and has to act from inside the modal message loop.

I am adding a small disposable helper class for this. It holds a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for visible forms it has not yet handled that match a predicate. It records each one in a Seen list and then runs an action on it. A WinForms timer ticks on the UI thread, including while a modal loop is pumping, so the action runs exactly when the dialog is up. The Seen list keeps a dialog that is still closing from being acted on twice. It also lets the print test assert that exactly one Print dialog appeared. Disposing the helper stops the timer, so the scope of the Using block is the window during which dialogs get answered. A Titled helper builds the common predicate of matching on the form's caption. For project forms I match on the type instead.

The existing FileDialog helper takes the topmost plain ComboBox on the dialog form and treats it as the file-name box. That is fragile: a Save As dialog can have another combo box above the name field, so the path ends up in the wrong place. I would rather reach the FileDialog object through the dialog form's owner field and set the text on its fileNameComboBox directly. Both are private members, so I read them by reflection with the existing Flags. Pressing the Save or Open button stays as it is.

Some cases need extra care. The print test cancels the Print dialog and then checks that no frmPrintPreview was left open. Preview is checked on its own, by waiting for the document to load and comparing its title. The whole-page capture test gives the main window fixed bounds so the page is on screen. After Cancel it checks that the temporary CapturaTemporal.bmp under the user's application data folder is gone. The region test drives the overlay by setting the cursor and invoking the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, since the overlay probably reads the cursor position. It then expects a 200 by 150 image, both on screen and in the saved file. The translate test must not reach the network, so it points Gecko's HTTP proxy at the test server and clears those preferences in a Finally block. What it checks is the URL the new tab ends up on.

The region test shows frmPartialScreen, which has a handler on MyBase.Closing declared with FormClosingEventArgs. Closing raises a CancelEventArgs, so that handler probably fails at runtime when the form closes. It should take CancelEventArgs. Other form members the tests touch, such as pb1, btnSave, lblHostName and lb1, need a look to confirm they are accessible from the test assembly.

Together the tests should pin down what each tool produces rather than only that it opens. That means the saved PNG size matches the captured image, and the saved HTML contains the page's p1 paragraph. A local file loads with its own title and body text. Translation opens one extra tab on the translate URL for the page. The cookie viewer shows the host, the unencrypted notice, and the page's links in order. The same links appear in the secure-web list, and closing the program hides the main window and shows frmAds.